The jog buttons on the motion control page (increase and decrease for X, Y, Z and pitch angle) fail when their step box is empty or holds text that is not a number in the current culture. The click handler throws, and the operator gets an error instead of a jog. Clearing a step box is an ordinary thing to do while editing, so one stray click should not break the page. What I want is simple: a step that cannot be read should count as zero. The button then moves nothing, and the page keeps working as before.

Each of the eight jog handlers sets a local step to 0 and then overwrites it with float.Parse on the matching text box: textBoxXPosition, textBoxYPosition, textBoxZPosition or textBoxPitchAnglePosition. The comment above the X decrease handler already admits that empty text throws at that point. Any text that is not a float in the current culture throws too, for example a stray letter or a decimal separator from another locale. The exception escapes a WinForms click handler, so MovePosition, PositionNow and AngNow never run, and the user sees an unhandled-exception error instead of nothing happening.

The code already suggests the fix. Every handler sets the step to 0 before parsing, as if zero were meant to be the fallback, and float.Parse simply never lets it be. float.TryParse with the same variable as its out argument does exactly that. It reads the current culture just as Parse does, it leaves 0 when parsing fails, and it changes nothing for text that parses today. I considered wrapping each handler in a try/catch, or showing a message box about the bad step. A message box would add a dialog to a control the operator presses over and over. A catch block would be heavier than the problem deserves. A zero step is an honest "no movement", and the boxes stay editable so the user can fix the value.

After a failed parse the handler still calls MovePosition with a zero on that axis and then refreshes the display through PositionNow or AngNow. The display is rewritten, but the accumulated XPositionDt, YPositionDt or AnglePositionDt should probably stay the same, because the handler adds nothing. I should check that MovePosition does no harm when every delta is zero. That is likely, but I still need to read it.

Other inputs behave as they do now. Text that parses keeps parsing, and the culture rule is unchanged. The key handler for these multiline boxes already suppresses Enter, so a line break should not reach the parse. Its comment says such a break would be something float.Parse could not read. Once Parse is gone from the jog path, that wording is out of date, so I'll reword it to say the jog buttons could not read the break. I'll also rewrite the comment on the X decrease handler so it describes the new behaviour: unparsable text, such as an empty box, gives a step of 0.

The change covers all eight handlers: decrease and increase for X, Y, Z and pitch angle. Each one reads its own box and passes the value, negated for decrease, into its own slot of MovePosition. Only the parse call changes. The sign, the slot and the refresh call after it stay exactly as they are.

The existing test clicks increase X, decrease Y and decrease pitch angle, then asserts XPositionDt at 10, YPositionDt at -2 and AnglePositionDt at -3. I'll add a step before those asserts that empties textBoxZPosition and clicks increase Z. The click must not throw, and the three asserted values must come out unchanged. That pins down two things: an empty box no longer fails, and a zero step leaves the other axes' totals alone.